When a loaded tag's file is changed on disk outside the collection, every new external write to that file raises another "tag modified" notification. A tool that saves the same tag several times in a row, or a watcher that sees the write time move more than once, produces a string of prompts for one stale copy. I want a loaded tag to be reported as changed on disk only once, until that tag is saved again. The collection's own saves must still never be reported.

Today the file-system handler only considers tags present in `tagFiles`. It skips any write time no later than the tag's `LastWriteTime`, which is treated as the collection's own save. It also skips a write time equal to the last one it reported, taken from `reportedWriteTimes`. That map stores the disk write time, so every later external write has a new timestamp, passes both checks and fires `OnTagModified` again. The in-memory copy has already been flagged as stale, so these further notifications add nothing.

I want to key the dedupe on the state of the loaded copy instead of on the disk timestamp. When I report, I will store the tag's `LastWriteTime` and suppress further reports while that value is unchanged. Once the collection saves the tag again, `LastWriteTime` moves, the stored value no longer matches, and the next external write is reported. A reload probably also gives the tag a new `LastWriteTime`, but I should check that. I compare the stored value to `LastWriteTime` directly and not in UTC; both sides come from the same property, so that is consistent. The map is renamed `reportedTags`, with a doc comment, and the removal path that clears the entry when a tag is unloaded stays as it is. The comment above the check has to describe the new rule.

Tests should cover three cases. Two external writes with different times on an unsaved loaded tag should raise exactly one event. A save followed by an external write should raise a new event. The collection's own save should raise none.